When a report fails partway through, the PDF output file stays open and locked for as long as the application runs. The user then cannot open, delete or overwrite it. Every report should release its file when it finishes, whether it succeeded or failed. Separately, the sex and age breakdown uses a 1093-day cutoff for the last sighting, when it should use 1095 days (three years, the orange estimate).

Right now the report creates a FileStream inline inside PdfWriter.GetInstance and never keeps a reference to it. document.Close() flushes the stream but does not close it. If an exception is thrown between opening and closing, the handle is never released, and the file stays locked until the stream happens to be collected. I want to keep the existing try/catch, which shows "Unable to access the file" and returns when the file is locked. So I declare a FileStream variable before the try and assign it inside the GetInstance call. After the catch I bind it with a using declaration, and it is disposed on every exit from the method. I don't wrap the whole method in a using block, because that would mean re-indenting everything. The same pattern probably needs applying in the other report generators, which open their streams the same way.

In the breakdown, the threshold 1093 looks like an off-by-two. Three years is 1095 days, so I write it as 365 * 3, keep the inclusive <=, and update the comment. A test should check that a row at exactly 1095 days is counted and one at 1096 is not. It should also check that the output file can be deleted after a report throws.